The multimedia management panel does not show the pictures of the terminals' screens properly. Thumbnails come out empty or wrong, and some picture slots go missing from the list. Every stored slot should be listed, each with its picture shown as the thumbnail.

Right now the column list for the multimedia theme query already casts ImageId to text, because pnlMultimediaManagement reads it as a string. It still returns SQT and the Thumbnail column straight from the table. The panel probably shows Thumbnail, but the picture actually stored as base64 lives in Content, so the thumbnail the user sees does not match the stored picture. The other problem is DataTable.Load. When the result carries plain key columns, Load likely picks up the table's primary key (SQT, ImageId) and merges rows that share it, so some slots disappear.

My fix is to return Content a second time under the name Thumbnail, and to cast SQT to SIGNED. As computed expressions, neither SQT nor ImageId can be taken as a key, so Load keeps every row. I still need to check that the panel handles SQT as a number. A test should load a table that has duplicate-looking slots and assert that the row count is unchanged and that Thumbnail equals Content.